The story test for the intro stops too early. Today it checks that the intro types and fades each line and that the game then loads niko_house with the cutscene ID set. It never checks that the niko_house cutscene actually plays. The test should cover the whole sequence: Niko appears at the right spot and speaks his first line, walks to the exit while the dialog continues, and the game then moves on to the Village. At that point the house should be recorded as played once and the intro_done event should be triggered. Without this, a broken handoff from intro to gameplay would go unnoticed.

The intro test registers only an "intro" scene builder. Once it sees loadedLevelName become "niko_house" and Cutscene_Manager.cutsceneID equal "niko_house", it asserts no exceptions and finishes. The scene that actually loads for niko_house is empty, so nothing after the level switch is tested. I want niko_house to build the same setup the "cutscene" scene uses: camera, UI placeholder, bush, dust, Cutscene_Manager with its UI prefab, and Generate_Level. The simplest way is to call Prefabs() and map Engine.Scenes["niko_house"] to CutsceneScene. I prefer that to writing a second scene builder that would drift out of sync with the first.

The cutscene spawns characters, so it probably needs a Scene_Manager in the scene. CutsceneScene does not create one today. I'll add an object carrying a Scene_Manager with CharacterPrefabs set to a four-element array. I'll also widen CutsceneScene's doc comment to say it builds niko_house too and includes Scene_Manager. The existing "cutscene" scene tests will now get a Scene_Manager as well, so I need to check they still pass with one present. Whether Scene_Manager needs more than CharacterPrefabs to run also needs a look.

Next come the assertions, which rely on timing. I'll step until the dialog shows, with a bound of 300 steps while D.hidden. Then I assert that the "Niko_Normal" object exists, that it sits at At(3, 2), comparing as Vector2 so depth doesn't matter, and that the text starts with "Mmm". I'll advance with Engine.Run and the Next helpers. Then I step, up to 600 times, until the text starts with "The". At that point Niko should be within 1 unit of Loc("exit"). That checks both the walk and the next dialog line.

Finally, after one more Next, the level should be "Village". GM.SG.GetLevel("niko_house").played should be 1, and CheckEventTriggered("intro_done") should be true. The loops have upper bounds, so a stalled cutscene fails cleanly instead of hanging. I'll rename the test to say niko_house plays its cutscene, and keep NoExceptions at the end.